On the vehicle sales ribbon tabs, many buttons do nothing when clicked. This affects loading the sales list, the GP details, the manager report and both leaderboards, and also Add New Sale, Edit Selected Sale (on both tabs), and Alerts. Users cannot view or edit sales from the workbook. Each load button should read its tab's start and end dates and its store or sale-type choice, then fill the matching sheet tables. If a date is empty or not a date, the user should get the invalid-input message. If a load fails, the user should get that report's error with the failure. Edit and Alerts should act on the sale in the row of the active cell, and do nothing when the cell is outside the table.

Right now the click handlers for btnLoadSalesList, btnGpDtlsLoadSales, btnLoadManagerReport, btnFiLbLoadReport, btnSalesLbLoadReport, btnAddNewSale, btnEditSelectedSale, btnGpDtlsEditSale and btnAlerts are empty. The ribbon shows the controls, but nothing happens when they are clicked. The tabs already have date boxes, store drop-downs (ddVhMgmtStores, ddGpDtlStores) and a ddTypeOfSale drop-down. The sheets already have list objects on GlobalAssets for each report. What is missing is the wiring between the controls, a repository for vehicle sales, and the entry window's subscription to the event aggregator.

The five load handlers share a shape: read two dates, refuse if either is bad, then query and write one or two tables, and report a failure. Repeating the parsing and the try/catch five times would drift. So I want a few small private helpers. TryReadDates reads both boxes through RibbonDates.Read, which probably returns a nullable date. If either value is missing, it shows Resources.VehicleSalesFiGpTotalCustomInvalidInputErrorMessage and returns false. RunReport wraps a load action, catches any exception, and shows the report's own resource message formatted with ex.Message. I should check that each of those resource strings has a placeholder for the failure text. SelectedId turns a drop-down's chosen item Tag into an int. Publish hands a message to the IEventAggregator from EvrinixContainer.

The manager report and the sales leaderboard each fill two tables. I want both writes inside one RunReport, so a failure in either gives a single message. That costs a half-written result, but it avoids showing two messages. The GP details load passes the ddTypeOfSale label as the sale type. The sales list passes Constants.ALL_ENTITIES_NAME, which the repository query treats as "all types".

For Edit and Alerts I need the sale under the user's cursor. I could use the list object's own selection or Application.Selection, but the active cell is the clearest single anchor. SelectedRowId intersects ActiveCell with the table's DataBodyRange. It returns null when the table has no body, or when the cell falls outside the data rows (for example in the header or far below the table). Otherwise it reads the first column of that row as the id, because the ID is the first column in the sale query. When the result is null, the handlers publish nothing, and that is the edge case a test must cover. Add New Sale publishes LaunchVehicleSalesUIEvent with only the chosen store's id and label. The edit handlers also set SelectedVehicleSalesEntryId, using whichever tab's store drop-down belongs to that sheet.

Elsewhere I need a VehicleSalesRepository with GetSales, GetSalespersonSummary, GetFinanceSummary, GetFinanceLeaderboard, GetSalespersonLeaderboard and GetStoreLeaderboard. Each should return a DataTable whose column names match the sheet headers, so WriteTable can place it directly. VehicleSalesEntryViewModel also has to subscribe to a load event and fill the sale and its store's staff.

Tests should cover these points. Loading the sales list shows only the chosen store's sales dated within the range, in order, with the expected formatted row. An empty start date, or text that is not a date, brings the invalid-input message for both the sales list and the manager report. Choosing a cell outside the table and clicking Edit publishes nothing. Choosing a cell in a data row publishes the launch event, and Alerts publishes the alerts event, both with that row's sale id.